The registration dialog's licence modules grid does not handle a module in the current demo state correctly. The form names that state DemoActive, which probably does not match the licensing library's ModuleState. A demo module should show its state description and expiration date like the other licensed and demo states.

When RegistrazioneForm builds each row of the modules table, it branches on module1.State. For temporary, full and demo licences, both active and expired, and for DemoNoInternet, it writes StateDescription into "Licenza" and ExpirationDate into "ExpirationDate". Every other state goes to Case Else. The demo case names ModuleState.DemoActive. I need to check the enum, but it probably calls that member DemoVersion, so this Case either does not compile or does not match the state a running demo reports. The fix is to name the member that actually exists. Keeping the form's own name alive in the licensing enum would only hide the mismatch.

The other arms stay as they are. The grid's sort by ExpirationDate and its FormattingRow blanking of unset dates depend on which states get a date, so a demo module should now sort among the dated rows. The grid and registration tests run with nothing installed, where every module reports NotInstalled. They check the grid's sorting, its binding to the form and its blanking of unset dates, and that the activation is refused. They will probably not exercise the demo branch.